When the service syncs monthly-card basic info down from the cloud, a row that cannot be turned into a model crashes the whole loop with a null reference instead of being logged. Also, when a temporary card is converted to a monthly card, its payment time and deadline are taken from the wrong record. Bad rows should be logged and skipped, and the converted record's times should match its own exit time.

In the monthly-card sync loop, each row of dt_base goes through GetMonCdBscInfoModel. The very next step dereferences modelmoncdbscinfo.MonKdID. In sibling files the model builders are being changed to return null when they catch an exception, and this builder probably follows the same pattern. A bad row would then throw a NullReferenceException partway through the loop. I'll check for null, log "获取月租基本信息Model失败" through ExLog, and continue. The other files return false on a bad model. Here I prefer skipping the row, so the remaining monthly cards still sync. I should still confirm that GetMonCdBscInfoModel actually returns null on failure.

In the temporary-to-monthly conversion, tmpCdInOutInfoTempModel.outTm is set to DateTime.Now. Then payTm and deadline are read from TmpCdInOutInfoTempModel.outTm, a different object with a name differing only in case. It is unclear what that object is, but those two fields should clearly follow the outTm just assigned, so I'll read them from the lowercase model. outDevAdr still comes from the other object, which looks intentional, and I'll leave it alone.

A test should feed in a row that fails to build and check that the loop goes on to the next row. Another test should check that after conversion, payTm and deadline equal outTm.